From the employee manager screen there is no way to start entering a new employee or to edit the selected one. Both should open the entry form in the main window. After saving, the user should land back on the employee list, with the new employee showing in it.

MainWindowViewModel is the host that swaps pages through CurrentPageViewModel. Today it only reacts to static events such as DetailZamViewModel.Zpet and AdministraceControlViewModel.Zpet/Zatmavit, and its load sets the page to _manazerZam. ManazerZamViewModel has no way to ask the host to show a form it opens. I'm giving the manager an instance event, ZobrazitStranku, carrying an IPageViewModel. The host subscribes to it once in its constructor and sets CurrentPageViewModel to whatever page arrives. I'm using an instance event, not another static one, because static events are heard by every host. That already makes the test awkward with ZadaniZamViewModel.ZpetSeZam.

The manager gets NovyZamCommand, which opens an empty ZadaniZamViewModel, and EditovatZamCommand, which does nothing when VybranyZam is null. The return path runs through the existing static ZpetSeZam, and I still need to check how the host handles it. The test should create a host and load it, run NovyZamCommand, and assert the page is the entry form. It should then fire only this host's ZpetSeZam handler and assert the new Zam is the single item in SeznamZam and the manager is the current page again.